In WriteToTexture, the parameter is already typed as Texture, yet the method casts it to Texture again with "as" each time it locks, queries or unlocks it. These casts do nothing and make the method harder to read. Please remove them without changing what the method writes to the texture.

WriteToTexture takes a parameter tex that is already declared as Texture. The method still writes "(tex as Texture)" three times: to call LockRectangle(0, LockFlags.None), to read the width through GetLevelDescription(0), and to call UnlockRectangle(0). An "as" cast to the static type of the variable can never fail and cannot produce a different object, so every one of these is noise. It also suggests to a reader that tex could be some other type, and it does not.

The fix is to call the three methods on tex directly. Since "as" hands back the same reference, the lock, the width query and the unlock all act on the same object as before. A null tex behaves the same either way, failing on the first lock call. The writing loop in between does not touch tex, so nothing else in the method needs to change. A test is probably not needed beyond confirming that a written texture comes out the same as it did before.